When opening a session to a Sunell device fails after initialization succeeds, the initialized handle leaks. It also stays stored as the current session, so later calls treat a half-open session as ready. A failed open should clean up and allow a clean retry.

Right now, when `_sessionId` is 0, the code assigns the result of `SunellClient.RemoteNvdInit` straight into `_sessionId` and then calls `RemoteSystemOpen` with it. If `RemoteSystemOpen` throws, the field already holds a nonzero id. The next call skips the init block entirely and runs against a session that was never opened. The native handle from Init is also never released, so every failed attempt leaks one.

I'll keep the id from Init in a local and call `RemoteSystemOpen` on it inside a try. On any exception I call `RemoteNvdUnInit` on that local and rethrow, so callers still see the original failure. Only after the open succeeds do I store it in `_sessionId`. That way the field is either 0 or a fully opened session. If Init itself throws, nothing is stored and nothing needs releasing. A test should make `RemoteSystemOpen` throw and check three things: UnInit gets the Init id, `_sessionId` stays 0, and the next call runs Init again.